In the pushback-start rule of AnnouncementRuleEngine, the local that flags the ENG2 starter selector moving to GRD is named ground2StarterEnabled. That misdescribes what it detects and makes the trigger logic harder to read. It should be renamed so it matches its meaning, with behavior unchanged.

The boolean ground2StarterEnabled is true only when the aircraft is on the ground and the previous Starter2Position is known and non-zero while the current one is 0. The comment above it already says this: a transition of the selector to 0, with a null previous position not counting. The name instead suggests a steady "enabled" state, which invites someone to read it as "starter is at GRD" and assume it stays true every tick. I'm renaming it to starter2MovedToGround so it reads as the edge it actually is.

This is a pure rename. The three uses change together: the declaration, the OR in the PushbackStarted condition, and the ternary that picks "ENG2 starter selector moved to GRD." as the reason. No logic or message text changes. Existing tests should still pass untouched, including ones where a null previous position must not fire and ones where the reason text names the starter first.